The loop in TextToTMPConverter that swaps each LocalizedText for a LocalizedTextMeshPro uses a variable named `transform2`. That name says nothing about what it holds and is easy to confuse with the component's own `transform`. The code should read clearly and behave exactly as it does today.

For each LocalizedText, the loop stores its transform in `transform2` and saves the `key`. It then destroys the component with DestroyImmediate, adds a LocalizedTextMeshPro to the same GameObject, and copies the key across. The transform has to be captured before the destroy, because after that the LocalizedText reference can't be used to reach the GameObject. So the local variable is needed. Only its name is the problem: it looks like a numbered leftover, sits close to the MonoBehaviour's inherited `transform`, and hides that it is the transform of the text being replaced. I'm renaming it to `localizedTextTransform`, which matches how ProjectPanelUI is getting a similar rename of a vague `text` Transform.

I'm not restructuring the loop, for example by capturing the GameObject instead. The ordering around DestroyImmediate is what makes the loop work, and a pure rename keeps the risk at zero. Both uses are inside the loop body, so nothing else changes. No new test is needed. Any existing check that converted objects end up with a LocalizedTextMeshPro carrying the original key should still pass.